The left-handed setting places the power, magnet and shield buttons on the wrong side. When "LeftHand" is turned on, the three buttons end up on the right side of the screen. Right-handed players get them on the left. Left-handed players should find the buttons on the left, where their thumb rests, and everyone else should keep them on the right. The buttons' heights should stay as they are.

In Awake, the code reads PlayerPrefs "LeftHand". When it equals 1, it sets PowerButton, MagnetButton and ShieldButton to the positive x positions 174, 248 and 322. Otherwise it uses the negative positions -311, -238 and -163. Each button keeps its current localPosition.y, and z is 0. The comment describes this as mirroring the buttons to the right side for left-handers, so the two branches are simply swapped relative to what the setting means. The fix is to exchange the bodies: the negative (left) x values go in the LeftHand == 1 branch, and the positive (right) values go in the else branch. The comment should be corrected to say the setting moves the buttons to the left.

I'm keeping the existing coordinates rather than computing mirrored ones, since both sets are already tuned for this layout. If the key has never been set, GetInt returns 0, so default players now get the right-side layout. A check should confirm that with LeftHand set to 1, all three x values are negative, and otherwise they are positive, with y unchanged. Any settings text that describes the option probably deserves a look too.